The free spins code around scatter wins casts `giftFreeSpins` to `int` wherever it is used, even though the value probably already is an `int`. These casts add noise and suggest a type mismatch that may not exist. The casts that do nothing should go, across the slot plugins, with no change to counts, popups or bets.

In this scatter handler, `response.giftFreeSpins` is cast to `int` in two places. The first is where it is added to `result.ScatterInfo.FreeSpinCount` to set `response.FreeSpins.Count`. The second is where it is subtracted from `response.CurrentFreeSpins` for the `FreeSpins.Start` message, so the popup shows only the won spins. If the field is declared `int`, both casts are no-ops. I still need to check the declaration first. If it turned out to be a `long` or a boxed value, dropping the cast would either fail to compile or change which `FreeSpins.Start` constructor is picked. With `int` on both sides, the sum and the difference stay `int`, and the same overload is chosen.

This is the same cleanup I'm doing elsewhere: the other uses of `giftFreeSpins`, the `(long)` casts on `FeatureValue` in `BetChanged`, the `List<object>` cast on `wildIds`, the `float` casts in anticipation, and the ternary casts to `AbstractIntervalAction`. A test should confirm that 10 won spins plus 3 gifted give a count of 13, and that the popup still receives 10.